When the live data display window is closed, it does not give up UDP port 30315, so the program still holds it. Opening the display again cannot listen on the port. A device that keeps sending while the window closes can also bring the whole program down from the pending receive. Closing the window should release the port and end the listening cleanly. The program should keep running, and reopening the display should pick up new datagrams as normal. This matters because users open and close this window routinely while devices send all the time.

Today DatadisplayForm starts an asynchronous receive loop on udpClient in its constructor through discover_device_by_udp_service. The callback runs on a thread-pool thread and calls udpClient.EndReceive without any guard, then marshals the row update to the UI. The form itself does nothing with udpClient when it closes. The tests work around this with a helper, UI.Release. That helper reaches into the private udpClient field, closes it, and then closes the form. It shows the port is otherwise left bound. The tests in this file wrap every use of the display in try/finally around that helper.

There are two linked faults. The first is that a plain Close leaves the socket open, so the port stays held and a second display cannot bind it. The second is what happens once the socket is closed: the pending BeginReceive completes, and EndReceive throws. That is ObjectDisposedException or SocketException, depending on timing and runtime. The exception is thrown on a thread-pool thread with nothing to catch it, so it probably terminates the process. The test helper only hid the first fault, and closing the socket in production without handling the second one would trade a held port for a crash.

I will have the form close udpClient in its own FormClosed handler, wired in the constructor next to the call that starts the loop. In the receive callback I will catch exactly those two exception types around EndReceive and return. That means no Invoke onto a form that is gone and no new BeginReceive. I considered keeping the reflection-based helper and fixing only the callback, but then every real user still leaks the port. The cleanup belongs to the form that owns the socket. Catching all exceptions would be broader than needed and could hide real receive errors, so I limit the catch to the two types that closing produces.

Once the form cleans up after itself, UI.Release has no reason to exist, so I remove it. Each test in this file closes its display with a plain form.Close run on the UI thread. That lets the try/finally blocks go, which flattens the tests. The repeated "any row has this value in this column" wait is also worth a small Shows helper. Another test file uses Release after opening the display automatically from the main window. It becomes a Close through UI.Run on the found form.

The new test has to show three things: the port is really free after Close, a datagram arriving after close does no harm, and a fresh display works. It opens the display and closes it, then binds its own socket to 30315. Mono sets SO_REUSEADDR on every socket, and with that on, the bind could succeed even while the port is still held, so the test has to turn ReuseAddress off explicitly first. After releasing its own socket, it sends a datagram to the now-closed display. It then reopens the display through button4 with device_displaytype set to Automatically, restoring the setting to Manually afterwards, and waits for a new datagram to show up as a row.

Two edge cases matter. The first is a datagram racing with the close. The catch covers it, whichever of the two exceptions the runtime throws. The second is the data field, which is written on the receive thread. It is now written only after a successful EndReceive, so a closed form never sees a half-finished update.